The start and stop interaction effect RPCs on the logic objective trigger break when the network view ID does not resolve to a player, for example after that player has left or been destroyed. Both need to cope with an unknown ID without throwing. When a stop arrives for a player who is gone, any visual effects left for vanished players should be stopped and cleaned up, not left running forever.

Right now StartInteractionEffect and StopInteractionEffect both call uLink.NetworkView.Find(id).gameObject in one expression. The existing comment already admits that this fails before the null check whenever the id is unknown, so the later "Player not found" branch never protects anything. I'll keep the Find result in a local, playerView, and only read gameObject if it is non-null. That lets the existing null check do its job in both RPCs.

In StopInteractionEffect the player being gone means its key in interactionVisualEffects is a destroyed GameObject, and Unity's overloaded equality makes that compare equal to null. So when the player isn't found, I'll copy the keys into a new List, since I can't remove entries while iterating the dictionary itself. For each key that is null, I stop its effect with Stop(false, false) if the effect still exists, remove the entry, and then return. A broader sweep is better here than trying to match the id, because the id no longer maps to anything. A test should send a stop for a destroyed player and check that the orphaned effect is stopped and removed while other players' effects stay.